Pie charts fail whenever the data table has more entries than there are slice colors. On the first DrawPie call only seven colors exist, so an eighth or later slice throws ArgumentOutOfRangeException. The error is logged and the chart is left half built. Charts should draw every slice, reusing colors when they run out.

The color-building loop runs from 0 up to f_hashTable.Count. For each slice i it reads f_ArrayList[i], casts it to Color and adds it with alpha 122. When the table has more entries than f_ArrayList holds, the index runs past the end and the loop throws. The catch in the calling code only logs the error, so any arrays already assigned stay on the control and the chart ends up inconsistent. The fix is to wrap the index with i modulo f_ArrayList.Count, so colors repeat in the same order once the seven are used up. Cycling this way keeps existing charts with seven or fewer slices exactly as they are.

Growing the palette instead would just push the same limit further out. One edge case remains: an empty f_ArrayList would make the modulo divide by zero. It probably always holds colors, but I should check how it is filled. The cast limit named in the comments is a separate issue and stays. Both comments need updating so they stop describing the color failure. A test should draw a pie with more than seven entries, confirm no exception is thrown, and check that slice 7 gets the same color as slice 0.